The explain (说明) and remark (备注) fields on other-inbound-order detail lines are typed as decimals, but users enter text such as "赠品" or "外包装破损". That text can't be received or stored. A line received as JSON should keep its explain and remark text unchanged when it is sent back out.

The entity model for other-inbound detail lines, po_in_other_detailEntity, declares explain and remark as decimal?, even though their Description attributes mark them as 说明 and 备注, which are free-text fields. When Newtonsoft deserializes a payload carrying "explain":"赠品", it probably throws, because that string can't be parsed as a decimal. So a line with any real explanation or note can't come in or go back out. The fix is to change both properties to string in the model. A converter that coerces values would keep the wrong type and lose the text, so I'm not doing that. Whatever persists or displays these columns may also assume a numeric type and should get a look.

The test should cover the full trip: deserialize a JSON detail line with Chinese text in explain and remark, serialize it again with JObject.FromObject, and assert that both fields still hold exactly the original strings.